Every call that sends a message or registers a reply handler must cast the MsgCode value by hand, to short for Session.Send and to int for MsgManager.AddMsgCallBack. The casts clutter each call site, and a wrong or forgotten cast is easy to write. Callers should be able to pass MsgCode values directly to sending and callback registration, with no change to what goes over the wire.

Today UI_PlayerTeam_Invite sends CS_LEGION_MEMBER_INFO and CS_TRAM_INVITE through Session.Send with an explicit (short) cast on the enum. Other windows and proxies do the same for Send, with or without a body, and cast to int for AddMsgCallBack. The numeric signature is the only reason the casts exist. Writing the conversion once, where the code is turned into the wire number, removes that noise everywhere. Leaving the numeric signatures in place would keep the casts legal, so callers would go on mixing the two styles. I am dropping the casts at every call site in the same pass, including the friend and army invite branches in this window.

The conversion must produce exactly the values the casts produced before. Session.Send still has to convert to short and AddMsgCallBack to int, so nothing changes on the wire and handler lookup is unaffected. I still need to check whether any numeric overloads remain, and whether a null body passed alongside the enum resolves to the intended overload. Other call sites in files I am not touching in this pass probably still pass raw numbers and need a look. A test should check that sending a MsgCode gives the same packet code as the old cast, and that a callback registered with the enum still receives its reply.